When a downloaded bundle cannot be written to the cache, for example because the disk is full, the update still reports that the bundle was cached and may finish as if it succeeded. The version can be advanced and the hash file written even though the bundle on disk is missing or incomplete. A failed save should make the update end with the bundle download error, carry a "Caching failed" message, leave the stored version unchanged and write no hash file. Resetting the updater should also free the web requests it made instead of just dropping them.

The completion callback for the asynchronous write takes the FileStream and file name from the async state. It closes the wait handle and the stream, then logs "Bundle cached complete" without calling EndWrite. Any error from the write itself is never observed, so a disk-full failure is lost and the bundle counts as saved. Errors thrown when opening the stream are already caught in the download loop and recorded in failedBundles, which is why a directory sitting at the cache path fails properly today but /dev/full does not.

I will call fs.EndWrite(ar) first inside a try block and only log success once it returns. On an exception I record the file name in failedBundles with the same "Caching failed. ErrorMessage=… StackTrace=…" format the loop already uses. RemoveBundleToSave still runs in both cases. This callback runs on a different thread from the download loop, so failedBundles is now written from two threads. I will wrap the loop's two existing Adds in lock(fileOperationLock). The callback probably already runs under that same lock further up, but that still needs a look. Using the existing lock fits better than switching to a concurrent dictionary, because the rest of the code already coordinates through it.

In the reset routine I will dispose each entry in requestList, versionRequest and hashFileRequest before nulling them, with a null check because reset can run before any request exists. A test should cover both failure paths: a directory at the bundle's cache path, and a symlink to /dev/full with a payload larger than a file buffer so the write fails rather than the closing flush. In each case the result should be BUNDLE_DOWNLOAD_ERROR, the message should contain "Caching failed", the stored version should stay at the old value and no hash file should be written.